The main form still uses designer default names such as button1, checkBox1, label1 and label2. The load-plugin handler is button2_Click_2, which no longer matches its button, btnLoadPlugin. The controls and handlers should have names that say what they do, so the form code is easier to read and maintain.

The handlers in the form code are named button1_Click, checkBox1_CheckedChanged and button2_Click_2. The first resets the mode and pauses the timer during re-initialization. The second sets GameManager.ShowDebugInfo from the checkbox. The third loads the AI plugins that are selected in listPlugins1 and listPlugins2. The plugin button is already called btnLoadPlugin, so its handler name is stale. The other two handlers carry default names that hide their purpose. I am renaming them to btnReset_Click, cbDebugInfo_CheckedChanged and btnLoadPlugin_Click, which follows the rb/pb/btn prefixes already used for other controls.

This is a plain rename with no change in behaviour. The designer file has to change with it. There I rename the fields (button1 → btnReset, checkBox1 → cbDebugInfo, label1/label2 → lblPlugins1/lblPlugins2), update their Name properties, and repoint each event hookup. Otherwise the build fails or a handler is silently left unwired.

The btnLoadPlugin.Click subscription still needs a check to confirm it now references btnLoadPlugin_Click. It is probably also worth searching the project for any leftover references to the old names. A manual check that Reset, Debug info and plugin loading still respond would confirm the wiring.